Two things in the game tests need tightening. First, the rule for when the player is asked to choose a row is never checked in the general turn test. The player should be asked only when their card goes first and is below the last card of every row, and never otherwise. Second, the play-speed test claims the setting survives leaving and relaunching the game. Today it only reboots the scene in the same process, so it could pass even if nothing was actually saved to disk.

The turn test runs `PlayTurn` with a callback that already snapshots `m_playerLeadCardsList` into `leads` (card to player index, with the player as 0) and watches `m_state`. It asserts the CPU order and that the lead cards face up during `Waiting` or `SelectQueue`, but not whether a row choice was prompted. I'll set an `asked` flag whenever the state reaches `SelectQueue`. Then I'll assert it equals "the lowest lead is mine (`leads.Values[0] == 0`) and every row's last card exceeds `leads.Keys[0]`". A lower CPU card goes first and leaves a lower row end behind, so my card then fits somewhere and I'm correctly not asked. The rule tests get a matching case where my card is below every row and the CPU's is above. That keeps the randomized test and the targeted one in agreement.

For the speed setting, `Scenes.Boot(0)` keeps the same process state, so in-memory settings could mask a failure to write them. A later run should find only the saved prefs file. The base test class needs a helper that copies the prefs file to a fresh temp path, deletes the old one, and points `UNITY_PLAYERPREFS` at the copy before booting. That means `m_prefs` can no longer be readonly, and `Dispose` then cleans up the new file. The test should still expect speed 2 after this simulated relaunch and no logged errors.